When a mail contains an emoji or any other character outside the Basic Multilingual Plane, the text sent to the server for checking loses that character. The content should reach the server intact, with the emoji in place, so the text being checked matches what the user wrote.

The `illegalChars` pattern is meant to match characters that are not legal in XML. It tries to allow U+10000–U+10FFFF with `\u10000-\u10FFFF`, but .NET's `\u` takes exactly four hex digits, so that part is not the intended range. Meanwhile the class leaves out U+D800–U+DFFF. In a .NET string an emoji is a surrogate pair, so both halves count as illegal. They are probably stripped wherever the pattern is applied, which would explain why the emoji vanishes.

Listing astral code points is not possible in a .NET character class. Instead, I allow the surrogate range in the negated class. I then add two alternatives that still flag malformed input: a high surrogate not followed by a low one, and a low surrogate not preceded by a high one. That keeps valid pairs and still catches lone halves. I also need to check the other places that use this pattern. A test should open a mail with an emoji, build the evaluate request, and assert that the content still contains the emoji with its surrounding text.